Paging through sentinel results fails against SQL Server. The results query uses MySQL-style paging syntax that SQL Server rejects, so the list cannot be loaded. The query needs to return the requested page of results, newest first, on SQL Server.

ReadResults builds a SELECT over SentinelResults, left-joined to SentinelElements. It applies the caller's filter and an optional job match (@job = -1 means any job), orders by r.[ID] DESC, then pages with LIMIT @count OFFSET @start. The connection code uses SqlCommand elsewhere, so this probably runs on SQL Server, which does not support LIMIT. That means the statement errors. The job-id lookup in the service code has the same kind of MySQL leftover (LAST_INSERT_ID becomes SCOPE_IDENTITY), so other raw SQL in the project probably needs a look for similar dialect issues.

The T-SQL form is OFFSET @start ROWS FETCH NEXT @count ROWS ONLY. It requires an ORDER BY, and one is already present. I keep the same parameters. One edge case: FETCH NEXT rejects a count of zero, so a zero count probably needs checking. A test should confirm that start and count return the right slice in descending ID order, with and without a job filter.